Several test classes carry their own copies of the same helpers: one that answers the next file dialog with a chosen file name, and one that exports a report through FrmRep as PDF and reads back the file's text. Some tests inline the same steps. The copies drift apart and clutter the tests. Each test class should use one shared version instead.

VoucherTests has private shared SaveAs and Report helpers. SaveAs hooks "DialogForm", sets Main.SaveFileDialog1.FileName and closes the dialog with OK. Report picks Option3 on FrmRep, answers the save dialog with a time-stamped PDF under Data, clicks OK_Button, runs Print, checks the success box, and returns File.ReadAllText. WarehouseTests has an almost identical Report with the dialog handling written inline. DialogTests and AccountsTests spell the same steps out in the test bodies. I'm moving both helpers into the TestEnv module as public members. Since a module's members are callable unqualified, VoucherTests can drop its copies and keep calling SaveAs and Report unchanged.

A module has no Main in scope, so the dialog handler reaches the form through Cargo.My.MyProject.Forms.FrmMain. That should be the same default instance as Main, but I want to confirm it. Otherwise the helpers keep their behaviour exactly. AccountsTests' Excel export uses only SaveAs. Its PDF export never asserted the success box, so calling Report there adds that check. The point of this change is that every existing test keeps passing with the shared helpers, so no new test is needed.